When a hot product has no channel record of type 1 for its information code, building its price and availability data fails. The failure happens because later code uses the missing channel object. Products without a configured channel should still load their daily prices and stock instead of crashing.

Right now the code sets ChannelsType to 1 and InformationNum to the product's InformationCode on a HotChannelsModel. It then replaces that object with whatever HotChannelsService().GetChannels returns. When no channel matches, that result is probably null. Any later read of channelModel's properties, such as inside the per-day loop that builds the HotQuotaModel query, then throws a null reference. The fix is to fall back to an empty HotChannelsModel right after the lookup. That way the rest of the method keeps its shape and reads default property values instead of dereferencing null.

I also add a channelModel != null guard to the date comparison in the loop over item.list. After the fallback the guard is redundant, but it keeps the per-day quota lookup from running on a null model if the assignment order ever changes. I still need to check whether default values on an empty model give sensible quota results. A test should cover a product with no channel record, assert that no exception occurs, and check what the daily entries contain.